The JSON date converter silently turns any eight-character string that is not a real yyyyMMdd date (such as "20231399" or "2024ab01") into 1 January of year 1, so bad data passes unnoticed. Such strings should fail like strings of the wrong length do, naming the value. Also, writing a DateOnly should produce the same yyyyMMdd text whatever the machine's regional settings are.

Today ReadJson checks only that the string is non-empty and eight characters long. It then calls DateTime.TryParseExact with the "yyyyMMdd" pattern and the invariant culture, but it ignores the result. When parsing fails, the out value is default(DateTime), and DateOnly.FromDateTime turns that into 0001-01-01 without any error. Wrong-length strings already reach the else branch and throw with the value in the message, so an eight-character string that is not a date should behave the same way. I'll check the TryParseExact result and throw a JsonReaderException carrying the string, for example "Unexpected date string value. " followed by the value. I'm keeping TryParseExact rather than switching to ParseExact so that the caller sees a JsonReaderException, not a FormatException. Cases to keep in mind are an impossible month or day, 29 February in a non-leap year, "00000000", and non-digit characters.

WriteJson formats with the current culture. Under a culture whose calendar is not Gregorian, the year digits could differ, and reading the value back would break. Passing CultureInfo.InvariantCulture matches the reader. I'll also update the header comment and the inline comment.

Tests should cover these points. A valid date should round-trip. Eight-character non-dates should throw with the value in the message. Seven- and nine-character strings and null should still throw. Writing under a culture with a different calendar should still give the Gregorian yyyyMMdd text.